The shop's two web popups, the settlement/legal notice and the specified commercial transactions notice, reach the webview manager through a secondary singleton accessor named `Instance2`. That name is unclear, and it is out of step with how the manager is normally reached. Opening, loading and closing these popups should all go through the one standard webview manager instance. That way the popup that gets created is the same one that gets filled and later deleted, and the shop list comes back correctly when the popup closes. Visible behaviour should otherwise stay as it is.

Both popup handlers in `ShopManager` follow the same pattern. If no web popup is showing, the handler flips `isWeb` and calls `CreatePopup` with `WebpopupSize`, `WebpopupPos`, a localized title and `GameConfig.WebviewCommonPrefabPath`. It passes a close callback that flips `isWeb` back and, when `result` is not null, rebuilds the list through `ShowShopContentsList(result.ShopItems, result.Banners)`. It then calls `DirectLoadUrl` with `WebviewManager.CdnBaseUrl` plus either `GameConfig.LegalHtmlPath` or `GameConfig.ShikinHtmlPath`, together with `ht`. Otherwise it flips `isWeb` and calls `Delete`. Every one of these calls goes through `SingletonMonoBehaviour<WebviewManager>.Instance2`.

I can't tell from the name what `Instance2` is meant to be. The standard accessor is `Instance`, and that is probably what other webview users go through. If the two accessors can resolve to different objects, or one isn't set up when the shop runs, the popup could be created on one manager while `Delete` targets another. The shop would then be stuck with `isWeb` out of sync with what is on screen. The safest fix is to switch all six calls together: create, load and delete in both handlers. A partial switch would make a split between the manager that creates and the manager that deletes more likely, not less. I'll leave the toggle logic, the titles, the paths and the close callback alone. Caching a local reference to the manager would only change style, and the existing code repeats the singleton lookup at each call.

Edge cases stay as they are. A close with a null `result` still only resets the flag. Toggling the same button twice still deletes the popup instead of stacking a second one. Whether `Instance2` is used anywhere else, and whether it can be removed afterwards, still needs a look across the project. The purchase persistence code changing alongside this doesn't touch these handlers.

A test should open each popup and check that its URL loads on the same manager that `Instance` returns. It should close the popup through the callback and confirm that `isWeb` resets and the shop list is rebuilt when a result exists. It should also toggle a second time and confirm that `Delete` removes the popup that was created.